The generated ValueTuple default-creation methods for 2 to 8 items refer to types as `System.Runtime.CompilerServices.RuntimeHelpers` and `System.ValueTuple<...>`. These names resolve relative to the enclosing `_CoreLibBasics_...` namespaces and any `using` directives. If a user or another generated namespace brings in a type or namespace called `System`, these methods can fail to compile or can bind to the wrong type. All framework references in these creation methods should resolve to the real BCL types no matter what is in scope.

Each of these generated `CreateDefault`-style methods does the same things. It calls `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()`, which makes deep nesting throw instead of overflowing the stack. It marks the node context mutable. It fills each slot through the `TWitness` adaptive witness. Then it builds a `System.ValueTuple<...>` from the outputs, placing each output in its slot by type. In this 7-item file the call order differs from the slot order, so the constructor arguments follow the type mapping in the comment. The framework names are written partly qualified, so C# looks them up from the innermost namespace outward. They sit inside namespaces like `_CoreLibBasics_.Primitive.ValueTuple__7_Items`, so anything named `System` visible along that chain can shadow the real one.

The fix is to prefix every framework reference with `global::`. That gives `global::System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` and `global::System.ValueTuple<...>`, in both the declared type and the `new` expression. The alternatives are renaming whatever might clash or adding `using` aliases. Neither works, because the generator cannot control user namespaces, and an alias can be shadowed as well. Some newly emitted code already writes `global::System.Serializable` and `global::VL.Core...`, so this matches that convention.

The same edit has to go into every arity, 2 through 8, and probably into the generator template, so regenerated code keeps the qualification. The argument order and the type mapping must not change. Only the name resolution changes. A useful test puts a dummy `System` namespace or type next to these generated files and checks that they still compile. It should also check that the 7-item result places T7 through T1 defaults in their slots as before.